Posting a form back does nothing to the model. The method that is supposed to populate the model from a page fetches the posted values whose ids carry the form prefix and then discards them. Properties are never set, so bound fields lose the user's input after postback. The model's properties should receive the posted values, converted to each property's type.

At the moment, after checking that FormPrefix is not blank, the method calls FormsUtility.GetFormValuesFromIDPrefix(page, FormPrefix) and ignores the result. That is the entire bug. The keys are built in the form prefix, property id, unique id shape, such as "order.qty.7" as produced by GeneratePropertyString. So I can split each key on '.', take the second segment as the property id, and find the matching entry in FormFieldInfo by FormFieldAttribute.PropertyId. I need to confirm that the helper returns key/value string pairs.

The match has to guard against keys with fewer than two segments. It should silently skip ids that match no attributed property, because other controls may share the prefix. I set the value through reflection, using Convert.ChangeType to the property's type. That call probably throws for nullable types, enums or empty strings on numeric properties, so I need to check whether any current properties are of those types. Tests should cover a string property, a numeric property given a valid value, and a key with no matching property, which must be ignored.